The GAM MSBuild tasks and the shared MsBuild common code no longer build against the updated architecture libraries. Types they rely on now resolve from a different namespace, and the output-target contract has grown. The build tasks need to compile and run again without changing their behaviour.

This task file imports Jalnora.Architecture.Common.Services, Descriptors and Objects, but not the root Jalnora.Architecture.Common namespace. Some types it uses probably now live in that root namespace, so I add that import here and in the sibling files that need it. The imports of Jalnora.Common.Helpers.Encoding, Jalnora.MsBuild.Common.Task and Jalnora.Common.Framework.IO look unused or stale. Keeping them risks names that no longer resolve or that clash with the new import, so I drop them. I still need to confirm nothing in the file depends on them.

Pulling in the root namespace can make short names ambiguous. In the common task base, I qualify the call as Jalnora.Core.Connector.StartBL(). I also cast the multi-to-one target to IMultipleOutputTarget so the AddListener overload is picked unambiguously. Both output targets must now take select and unselect requests. The multi-to-one wrapper forwards them. The single-target one ignores them, because its one target is always current. A clean build is the main check, with output still routed the same way as before.